On the Payme QR payment page, the small caption above the shop owner's name reads "reference of payment" (PayQRHRefPlatby) when it should read "recipient". The reference label also appears further down, so the owner is mislabelled. Fix the caption and make the tests check which label sits above which value.

In PaymeHtml, the left column prints the sum title and the amount. It then prints a small div with PayZenvafenResources.PayQRHRefPlatby and after that the owner div. Later it prints a second small ref-title div, also with PayQRHRefPlatby, above the reference. So the payment-reference caption appears twice, and the first one is really labelling the recipient. The right resource for it is PayQRHPrijemca. The fix is a one-line swap of that resource. I leave the second caption alone because it does label the reference.

The current test only asserts that "&lt;Shop&gt;" appears somewhere. That is why the wrong label got through. I'll assert on the pairing instead: the recipient caption div followed directly by the owner div holding &lt;Shop&gt;, and the reference caption closing just before the ref div holding R1. The HTML is built with AppendLine, so line endings depend on the platform. I'll normalise the page with ReplaceLineEndings("\n") before matching across lines.